On an SDF level, building a rectangular block of blocked tiles currently has no effect, so the region still reads as empty. Blocked blocks should mark every cell inside the rectangle as blocked and leave cells outside it alone. Requesting a block of a non-blocking tile type should not clear cells that are already blocked.

Today `BuildLevelBlock` on `SDFLevel` has an empty body, so building a level from blocks leaves the SDF data untouched. Tile queries through `TileTypeForPos` and `TileTypeForPosF` then report `None` inside areas meant to be walls. The class already has `RecordSDFPoint` for single cells. The simplest fix is to loop i from x up to but not including x + w, and j from y up to but not including y + h, recording each cell. Any tile type other than `Blocked` returns early. An SDF built this way probably has no clear "unrecord" step, so a `None` block does not erase existing walls. I'm not sure that is the final behaviour for other tile types.

The test needs to check both inclusive corners and the exclusive edges. For a 2×3 block at (2,3), cells (2,3) and (3,5) must be blocked. Cell (4,3) one past the width and cell (2,6) one past the height must still be `None`. A float lookup inside the block, such as (2.5, 4.5), should also resolve to `Blocked`, which confirms the float path agrees. Last, the test places a `None` block over (2,3) and checks that the cell stays blocked, so the early-return behaviour is pinned down.